The edit commands still pass old page-type and box-type enum members such as ePageTypes.First and eBoxTypes.Pick. The external enums appear to have been renamed, so these commands probably no longer build against the current BeaverDll. They need to compile again and keep behaving as before: reading wall dimensions and axis, and highlighting the hovered component.

In this file, the wall-axis routine builds a FormularCut from mTree and wallID with ePageTypes.First. It reads sizeY, sizeZ and GetAxis() from the cut. The hover handler calls HighlightComponent with eBoxTypes.Pick when the current ID differs from oldCompoID and a pick point exists. Those member names seem to be the problem. Related commands use several different names for the same two purposes: UNKNOWN, Außen and WallLayer for the page type, and SELECTED, WallEdit and HRB_SELECTED for the highlight. They are all being moved to a small shared vocabulary.

I'm mapping this file the same way the sibling edit commands are mapped. Wherever the cut only provides size and axis, the page type becomes ePageTypes.axis. Hover highlighting becomes eBoxTypes.box_highlight. I'm not adding a local alias or compatibility shim, because that would keep the old divergent names alive. Other files need their own mappings, for example top_4 for a top-view cut and box_running_cross for a dynamic cursor, and the files not covered here still need a look. A test should check that the axis and sizes match the old results for a known wall. It should also check that hovering a new component still adds exactly one highlight box.